The host's commands misbehave depending on when they are typed. Before any library is open, focus, items, locked, style and reward run against a creator and database that are not there yet; they should be refused. A second "library" command should be refused too. It should also take an optional character name after the context ("library MainMenu Ann") and open the library without that character. After choosing a character, no library input should be left behind. In "show", slots whose character has despawned should be marked hidden. Scripted sessions need all of this to give reliable, honest output.

Right now the "library" case calls RequireLibrary before loading, and RequireLibrary only checks whether CharacterLibraryManager.Instance is null. The whole argument string goes to Enum.Parse as the context, so there is no room for anything after it. The gate is also weak. An Instance can exist before initialization finishes, so it can't tell a half-loaded library from a ready one. Apart from focus testing CharacterCreator.bActive, the creator-side commands (reward, style, locked, items) have no check at all. They touch CharacterCreator and m_assets.Database, which come with the creator scene the library loads. Typed first, they fail somewhere inside, or they quietly unlock rewards.

I'll make CharacterLibraryManager.bLibraryInitialized the one signal of a usable library. RequireLibrary will test that flag instead of Instance. I'll add a RequireCreator check on CharacterCreator.Instance to focus, reward, style, locked and items, with a message telling the user to open the library first. Gating on the creator instead of the library fits how things work: the scene stays loaded after the library is destroyed. So those commands should keep working after "choose", which a library check would wrongly refuse.

The "library" case itself can't use RequireLibrary, because that would demand the very thing it is about to open. It gets its own check instead. It refuses when bLibraryInitialized is already set, and when the `library` reference is null, which probably means the game has already moved on. The context now comes from _arArguments[0]. Whatever follows it, trimmed, is passed on as the name the library should leave out. With no name, that remainder is an empty string. I still need to confirm the library treats an empty name as "leave out nobody". I should also check how a bare "library" with no arguments reaches _arArguments[0]. It ought to end up as a refusal, not a crash.

When a character is chosen, the manager's GameObject is destroyed straight away. Destroying it probably doesn't unwind the state it set up while active, such as pushed input. So I'll first call SetActiveState(ActiveState.Inactive) so it can release that state itself. Then the input stack should be empty once the library is gone.

In "show", a slot counts as hidden when libraryCharacter.gameObject.activeSelf is false. But the despawn turns off the CustomizableCharacter object under the library character, not the library character itself, so "hidden" never appears. I'll check CustomizableCharacter.gameObject.activeInHierarchy instead. That catches the character being off either directly or through a parent.

Several tests have to change with this. Any test that calls reward, style, items or locked, or builds a database-backed look, now needs "library MainMenu" first. A test should run each creator-side command plus "new" and "choose" before any library and expect a refusal. It should also check that no reward got unlocked and that the library still opens afterwards. "library MainMenu Ann" with three characters should list two and no 'Ann'. Calling "library MainMenu" a second time should be refused. After "choose", "show" should report an empty input stack, and a despawned character should be printed as hidden with its despawn effect. Because the last-played name is now kept on disk, the selection test can set it with a real "choose" and then check it in a fresh process on the same save folder.